The numeric-cell counting function, the one that counts cells holding numbers in a range and caches the result, no longer matches the shared function-base infrastructure. Its base class, the parameter types of its evaluation override, the range-normalising helper and the accumulator's count field have all been renamed across the core. The class needs to follow those renames so the project builds again, with counting behaviour unchanged.

FileScanJob derives from EventsStream. Its HasModifierKey override takes PrepareAck, HttpSendPart and XshdRegexType parameters, normalises the row, column and sheet bounds through OutlineParams, and bumps r.HasCurrent for every cell value that is a double. Sibling functions such as BoundInfo now derive from BoxedCast, override HasModifierKey with OrderLine, ProxyBase and SparkleWatcher, call SendRunnerPage, and store the count in the SomeRegistry field TypeRole. Until FileScanJob uses the same names it no longer compiles against them. The fix is a straight rename: BoxedCast as the base, the new parameter types, SendRunnerPage, and TypeRole. I considered adding aliases or shims for the old names, but that would leave two spellings of the same concept in the core, so I am not doing it.

The logic stays the same. It still checks for a double, the loop and the caching through the SomeRegistry result stay as they are, and the 255 sentinel for "no error" is untouched. The other subclasses and the callers that read TypeRole have already been updated. For tests, I want a count over mixed cells (numbers, text and errors) to give the same total as before, and a cached second call to return the same value.